The variable properties for the E-list and P-list grid row text fields are registered against the wrong item template types (the C-list and T-list ones). Bindings to @main.Input.ELIST.@x and @main.Input.PLIST.@x therefore probably don't attach to their own grid rows. Each property should belong to its own grid's item template.

Right now txtEList_var1_Property is registered with typeof(grdCList_GridData_ItemTemplate) as its owner, and txtPList_var1_Property with typeof(grdTList_GridData_ItemTemplate). Their names and data paths point to ELIST and PLIST, though. So the owner types look like copy-paste slips from the neighbouring grid declarations. The property system probably resolves a registered property by name plus owner type. If so, the E-list and P-list row templates never find these properties, and the C-list and T-list templates may carry a stray extra one.

The fix is to change only the owner type argument of each Register call, to grdEList_GridData_ItemTemplate and grdPList_GridData_ItemTemplate. The name string, DataPath and the rest of each CxvVariableProperty stay as they are. I still need to check that those template classes exist under exactly those names. I also need to check that no code or markup looks these properties up on the C or T templates. A test should resolve txtEList_var1 on an E-list row and txtPList_var1 on a P-list row, and confirm that each binds to its own list's @x value.